On the league team page, the set-all button opens the unit list's six-slot panel. When a player picks six units there and commits, the league team keeps only five of them and the sixth slot is dropped. The server then holds an incomplete team. The panel's choice should become the league team exactly as chosen, all six members in order, and it should reach the server when the player goes back home. The league team is what the player fights with, so a silently missing member is a real loss for them.

The commit path in UIManager builds the league team from the current selection. It fills member slots through member5_chara_no by calling GetSelectCharaNo for each slot number, then calls CommitSelect. Nothing assigns member6_chara_no, so whatever the sixth selected unit was, the team object goes out without it. The fix is one more assignment for slot six in the same style, team.member6_chara_no = GetSelectCharaNo(6). I am keeping the slot-by-slot form rather than rewriting it as a loop. It matches the existing code and keeps the change small. I still need to confirm that the team type has a member6_chara_no field and that the upload on the way home sends it, probably through whatever builds currentLeagueTeamCharaNos from the server reply.

The regression test drives the real flow as far as it can. It boots the game and finishes the tutorial through ModTutorial with TutorialEndProgress. It adds a character stock so six player units exist, then opens the league top and the brigade page and presses OnClickLeagueBrigade_SetAllUnits. It then waits, up to a bounded number of frames, until SceneUnit is loaded and no transition is running. The panel's scene is not loaded in the test host, so the test makes a bare UnitLeagueAddMulti component itself. It also sets the selection directly, clearing it and adding player chara numbers 1 through 6 in slots 1 through 6, before calling OnClickLeagueAddMultiCommit.

What the test must pin down is the end-to-end result. After committing, the game should be back in SceneLeague. After loading home, a fresh Player call should report currentLeagueTeamCharaNos as exactly 1, 2, 3, 4, 5, 6, with all six present and in that order. I clear systemFadeSprite's colour before leaving so a leftover fade does not hold up the home transition. The finally block stops the server and resets the engine host so later tests start clean.